The safe minigame plays its opening sound from inside its own dial-tracking code, and skipping sets the safe's token by a separate second route. The sound and the completion state should come from one consistent path, whether the player solves the dials or skips the puzzle.

Today `completed` adds the dial to `complete`. When `complete.Count` matches `rotelle.Count` and the token's value is still 0, it plays `suonoStart` and sets the token to 1. `completali` calls `gameComplete` on every unfinished dial and then also sets the token directly if it is still 0. So the master both owns the sound and has two places that write the token. I want the master to do one job only: record that the safe is open by setting the token. The sound should then come from whatever reacts to that token, which also needs changes in other files. I drop the `slPlay` call here rather than keep it and guard it, because a second sound source would risk playing the sound twice.

The direct write in `completali` is probably redundant, since `gameComplete` on each dial probably reports back through `completed`. I still need to check that. If every dial is already complete but the token is somehow 0, the skip would no longer set it. A test should pin down that solving and skipping each move the token from 0 to 1 exactly once, and that the sound plays once in both cases.